TableLocation builds its base path with a hard-coded backslash, both when trimming the temp folder's trailing separator and when joining "csv". On a system whose directory separator is not a backslash, the path comes out wrong. It should use the platform's own separator.

Right now TableLocation takes Path.GetTempPath(), removes one trailing "\\" if present, and appends a literal backslash plus "csv". Save later adds .H00 or .B01 to that base. Everything is tied to the backslash. Where the separator is different, the trailing separator is never stripped, and the result mixes a backslash into an otherwise native path. I'll use Path.DirectorySeparatorChar for both the EndsWith check and the join. That keeps the existing shape: strip one trailing separator so there is no doubled one, then append. Path.Combine would also work, but swapping the character changes the least.

Only one trailing separator is removed, the same as before. The doc comment has to be reworded to talk about the system separator instead of a backslash. A test should check that the result is the temp folder, then exactly one separator, then "csv", with no doubled separator and no extension.